In the reader-trigger matching code, the site, reader and access privilege group ids are read through a single reused temporary variable before being copied into named locals. This is hard to read and easy to get wrong later. Assign each value straight into its own named local, with no change in behaviour.

Right now the method awaits SiteId.GetValue(context), stores the result in a shared int named num, and copies it into siteId. It then reuses num for ReaderId and again for AccessPrivilegeGroupId. The temporary adds nothing. A reader has to track which value num holds at each point, and a later edit that reorders or drops one of the copies could quietly assign the wrong id. I'll await each GetValue directly into siteId, readerId and accessPrivilegeGroupId. The awaits keep their order and each still yields an int, so evaluation order and types stay the same.

Nothing else in the method changes. The ReaderTrigger type check, partitionId, and the matching logic described in the comment about State flags and group id 0 all stay as they are. I'm assuming nothing later refers to num; I'll check the rest of the method to confirm. No other file needs changing. Any existing matching tests should pass unchanged. A useful one to have pins down that each id is read from its own source and goes to the right comparison.